In the URL-encoding helper of the URL class, the local byte array is called btNumber, which is misleading because it holds the UTF-8 bytes of the input string. Rename it so it says what it holds, keeping the encoded output exactly as it is now.

The encoding helper takes the input string and gets its UTF-8 bytes with Encoding.UTF8.GetBytes into a local named btNumber. It then appends "%" plus each byte as lower-case hex, padded to two digits with PadLeft, and returns the builder's contents through Convert.ToString. The name suggests a number, but the array is the raw byte sequence of the string. That is the only problem: the name misleads. I am renaming it to bytes and changing nothing else. The same local-name cleanup is going through other classes too (ts becomes inner, dict2 becomes garbageEntry), so this fits that pass.

The local is used only inside this one method. The rename does not affect callers, the loop bounds or the hex formatting. The comment above already describes the output ("a b" becomes "%61%20%62"), and it stays correct. A test can pin that exact string and check that byte 10 comes out as "%0a", confirming the behaviour does not change.